The comments around the removal commands say each cmd started on Remove_Process runs alongside the next ones, but every Start is followed by a wait. Readers then wrongly assume steps cannot depend on each other. The comments should describe the sequential order that actually happens.

Here the command takes ownership of the matched files with SetACL, grants Administrators full control, and then runs DEL /F /Q /A:A. The comment above Remove_Process.Start() says Start returns at once, so this cmd runs alongside the next ones. I need to confirm that this Start is followed by Remove_Process.WaitForExit() before anything else is launched, as it is in the sibling routines. If it is, the comment is the thing that is wrong. Start does return immediately, but the wait means the next command never overlaps this one. The second half of the comment about DEL /A:A only selecting files with the archive attribute is still accurate, so I keep it unchanged.

I correct the text rather than the code because the sequential behaviour is the useful one. Steps in a group do build on each other, and the removal code relies on that. The same stale claim appears in the other removal routines. It also appears in the catch-block note that running commands continue, and in the "batches of four" note, so all of those get the same correction. Nothing executes differently, so no test changes. A check could still pin down that each command exits before the next starts.